Several map event scripts use vague local names that say nothing about what they hold: a generic string for the door-opening message, loop variables called item or s, and newobj for a spawned explosion. They should read clearly so the event code is easier to follow and maintain, with no change in behaviour.

In Event_ICDoor, the choice callback builds the text "使用" plus the item name, a newline, and the door name with "被打开了！", and keeps it in a local called str. It then passes that to AsidePanel.GetInstance().Open. The name only says it is a string. Calling it message matches how it is used: it is the text the aside panel shows. The order stays as it is. eventStat is set to 1 and saved through UpdateEventStat before the panel opens. Only the name changes.

The same clean-up belongs in the sibling events so the naming stays consistent. In Event_JointTeam the loop item becomes actor. In Event_HideTank s becomes part. In Event_MapMine newobj becomes explosion. Each rename has to reach every use inside its scope. In the mine event that includes the uses inside the AnimStart callback, or the code won't compile. No test needs to change. A build that still compiles and plays the same is enough.